UI command keys such as "JOB_NEW", "JOB_RUN", "JOB_BREAK", "TRY_CHANGE_GRAPHIC" and "SHOW_ITEMS" are written as raw string literals where commands are registered and again where forms compare against them. A typo in any copy fails silently at runtime. The keys should be defined once and referenced everywhere, so mismatches are caught at compile time.

Right now AddUICommands registers each command with UICommandService.AddCommand using a bare string key. Each call also passes an execute delegate and an enable-state delegate. The job-streams form branches on pCommand.CommandKey.Equals("JOB_RUN") or "JOB_BREAK" to decide which grid FinishOpenEdits gets. Nothing ties those literals together. If one side is renamed or misspelled, the command still registers, but the comparison never matches, and edits end up finished on the wrong grid. No error is raised.

I will introduce a single UICommandNames holder with one constant per key. Registration and the comparisons will both reference it. Using const strings with the same values keeps CommandKey's type and Equals semantics unchanged, so the service needs no reworking, and this stays cheaper than moving to an enum. I still need to search the project for other literal uses of these keys, such as menus, toolbars or designer bindings, and switch them to the constants too. A test should check that each constant resolves to a command registered by AddUICommands. It should also check that the run and break commands still route FinishOpenEdits to _JobStreamsDataGridView.